The desktop client's main window code is harder to read than it needs to be. It has a redundant outer region wrapped around the state fields. The update-settings checkboxes are reached through explicit casts even though the controls already have the right type. The magic comment limit is repeated in the support dialog, and a namespace split makes names fully qualified. Tidy this so the code reads plainly, with no change in behaviour.

In this part of MainWindow an outer "Поверхность" region wraps only the "Состояние" region. Closing both produces two consecutive #endregion lines, and the nesting adds nothing, so I drop the outer pair and keep the state region as it is. In the update settings, both the loader and the change handler cast AutomaticUpdates and BetaUpdates to WpfCheckBox before reading or setting IsChecked. The casts are probably left over from a time when the generated fields had a less specific type or were ambiguous with the WinForms CheckBox. I need to confirm that the XAML declares them as the WPF CheckBox so the generated fields already expose IsChecked. If they do, the bare field access compiles to the same thing and reads cleaner.

This goes together with related cleanups elsewhere. Moving ShellIconRefresh out of the Core namespace lets Candidate return AutoCandidate unqualified, though AutoCandidate's own declaration still needs a look. The support dialog replaces the hard-coded 1000 with SupportReport.MaxComment and renames the loop variable named _, which the loop body uses. The behaviour to preserve is simple: the checkboxes still load from and save to updateSettings, and beta still maps to the "beta" channel. A test that flips BetaUpdates and checks that the saved Channel and channelChanged follow would pin this down. A build check should confirm that nothing else still refers to the old namespace.